The inverted door's public methods carry an unexplained "2" suffix (OpenDoor2, CloseDoor2, OpenDoorForEnemy2), which makes the door awkward to call and easy to confuse with other door code. Callers such as the enemy logic should be able to use plain names: OpenDoor, CloseDoor and OpenDoorForEnemy. Clicking must still toggle the door, and the door must still close by itself after its delay.

Today the click handler in Update calls OpenDoor2 or CloseDoor2 depending on `open`. Both OpenDoor2 and OpenDoorForEnemy2 set `open`, play the open sound, and schedule the automatic close with CancelInvoke("CloseDoor2") followed by Invoke("CloseDoor2", closeDelay). The suffix adds nothing, and the plain names are probably what the rest of the door code expects. So I am renaming the three methods, not adding plain-named wrappers next to the old ones. Wrappers would keep two names for one behaviour, and the suffixed names would stay on the public surface.

The risk is the string-based scheduling. Invoke and CancelInvoke look the method up by name at runtime. If I rename CloseDoor2 but leave the strings alone, the build still compiles, and the door would probably just stop closing by itself. So both strings in both open methods must become "CloseDoor". EnemyController calls OpenDoorForEnemy2 and needs updating too. Any other reference by string, such as SendMessage or animation events, still needs a search.

The existing test checks that a click opens the door to an angle between 91 and 179 degrees and that a second click closes it. I am extending it so that, after a third click and a wait of a little over five seconds, the door is closed again. That wait is probably longer than closeDelay. This pins the auto-close path that a name mismatch would silently break.